The ARP scan test only feeds one resolved entry, so nothing shows that incomplete entries (flags 0x0, all-zero MAC) are left out of the device list. The failed-connection test also depends on one exact fault text. The tests should check what matters: failures and filtering.

The failed-open test builds a C_ads for an address where nothing answers. It checks that open returns false, that connected() is false, and that C_ads.adsFault contains "Can't read MCU data". That last check ties the test to one wording of a message that probably changes with other work on the connection path, and possibly with the language setting. What matters to callers is that open fails and the object does not report itself connected. So I drop the text check and keep the two boolean checks.

For Carp.scan, the input has only one resolved line. I add a second line for 10.0.0.8 with flags 0x0 and MAC 00:00:00:00:00:00, which is an entry the kernel has not resolved yet. The assertions stay as they are: arpList still holds exactly one entry, 10.0.0.7 with MAC 0x0001052ABC0D. That fixes the rule that unresolved entries never become devices. I still need to confirm that scan filters on the flags or on the zero MAC, and adjust it if it does not.